When C12 and C13 ions are combined into an isotope string, TopTwoIntensity is overwritten with C13AndA0. That value should not be forced onto the string at that point. The fiducial copy also assigns RetTime twice. Remove the stray assignment and the duplicate, keeping the other combined values as they are.

In the branch that merges the C12 and C13 ions, the code works out ErrMHPlus from the inverse-square m/z errors. It sums the two intensity errors into ErrInten. In between, it sets TopTwoIntensity to C13AndA0. I want this branch to stop writing TopTwoIntensity, so whatever value the string already carries stays put. I'm not rewriting C13AndA0 into some other formula. Where TopTwoIntensity is set elsewhere, and who reads it downstream, still needs a look. After this, the field simply keeps whatever it held before this branch ran.

Further down, when fiducialIsoString is not null, RetTime is copied twice in a row. Dropping one copy changes nothing in behaviour. FwhmMax is still copied. ErrMHPlus and ErrInten stay the same. A test should pin down that TopTwoIntensity is no longer equal to C13AndA0 after a C12/C13 merge. It should also check that RetTime and FwhmMax still come from the fiducial string.